When a user enters a molecular formula that cannot be parsed, the formula is blanked and processing stops early. The weight-selection state is then left unresolved. An unparseable formula should fall back cleanly to the user's own molecular weight, without showing a computed weight.

Right now, when ParseMolecularFormula leaves computedMW at zero, the method clears xfmFormula, sets nullOutMolFm, and returns. Everything after that is skipped, including the MAX_MOLECULAR_WEIGHT cap and the later logic that picks between the computed and user weights. That later logic also keys off userFormula, the raw text the user typed. So without the early return, a garbage formula that is still non-empty, paired with an invalid weight, could select mwChoice 0 and display a computed weight that doesn't exist.

Instead of returning early, I want the zero-weight branch to set mwChoice to 1, meaning the user's weight (it mirrors RadioButton.Checked), and to set displayComputedMW to false. The method then continues. The final decision should test xfmFormula, which is blank whenever parsing failed, rather than userFormula. That way only a formula that actually parsed can switch back to the computed weight.

Falling through means the cap check runs with computedMW at zero, which should be harmless. I still need to look at the code between the two regions to confirm nothing there overrides mwChoice for a blank formula.

Tests should cover three cases. An unparseable formula with an invalid weight should end at mwChoice 1 with no computed display. A valid formula with an invalid weight should still pick mwChoice 0. An empty formula should leave the choice alone.